The GUI integration tests leave global state behind that leaks into later tests. A connected virtual pad, a changed screen resolution, a changed quality level and the saving-tooltip flag all carry over, so results depend on test order. The settings test also passes even if applying a resolution does nothing, because it asserts the width the screen already has. Two behaviours have no coverage at all: picking a quality preset from the basic settings dropdown, and moving to the next pause-menu panel. Each test should clean up after itself, and both behaviours should be covered.

Several tests in this class change process-wide state and never restore it. UseController(true) connects a host joystick named "Pad" if none is connected. UseController(false) only nudges the mouse and leaves that joystick plugged in. Any test that touches the pad therefore leaves later tests in controller mode, which changes selection and warning behaviour. The controller-disconnected-warning test also leaves its warning object alive. The fade-screen test leaves GUI_FadeScreenHandler.didShowSavingTooltip set, so another test that expects the tooltip would probably not see it.

For the pad, I want UseController(false) to mean "back to mouse and keyboard" in full. It should disconnect every joystick in ReInput.controllers.Joysticks, then move the mouse. I copy the list with ToArray before disconnecting so I don't change the collection while looping over it. The navigation test, the refund/attribute test and the warning test then end with UseController(false). In the warning test I destroy the warning GameObject first, so that unplugging doesn't raise the warning again and put an error into NoErrors. For the tooltip I reset the static to -1 at the end of the fade test.

The settings test asserts a width of 1920 after setting the dropdown to 1 and applying. I suspect 1920 is simply the starting resolution, so the assertion can't tell a working OnApply from one that does nothing. I'll set the dropdown to 1 and then to 0, so the change listener runs on a real change, and assert 1280, which differs from the start. The test then has to put the screen back to 1920×1080 fullscreen, because other tests probably assume that. I'd rather restore it inside the test than in a shared Reset, because the test knows what it changed.

The same test is a good place to cover BasicSettingsManager. I build it with its brightness slider and quality-presets dropdown wired, and hook ChangeQualitySetting to the dropdown the way the scene does. The test checks that option 0 is "Custom" and that choosing value 3 sets QualitySettings level 3. It then restores level 5. I'm assuming 5 is the start level; that needs a check against the engine setup. For the pause menu, after opening on the third panel I press "MenuPanelNext" and assert that only the fourth panel is active. That pins down the step forward and that it doesn't wrap or skip.

Many assertions cast SceneLoader.Get results to TextMeshProUGUI just to read .text. I'll shorten these to a local Get and a Text helper that returns the field's text. This cuts repetition and doesn't change what is checked. Build<T> also repeats the inactive-object, set-fields, activate pattern that Widget<T> already does on a given object. So Build becomes a one-line call to Widget on a fresh inactive Go. That narrows its constraint to MonoBehaviour, and I need to confirm no caller passes a bare Component.

The tests should pin down three things. Leaving a test with UseController(false) leaves no joystick connected. Applying resolution option 0 really changes the width to 1280. A quality preset index becomes the same QualitySettings level. Every mutated global is put back before NoErrors, so running the class in any order gives the same results.